In the texture setup, the count of faction-name labels (49) lives in a local called `l`. That name says nothing, and it is easy to misread as the digit 1 next to loop indices. Give it a name that reads clearly. Behaviour must not change.

The setup code builds SeiryokuNameTex as a Tex2D with 49 UV slots. It then loops over each slot and assigns a 128×16 strip at vertical offset 16*i. The comment above says the 49 labels are one per faction number, plus a shared label at NUM_SEIRYOKU, so NUM_SEIRYOKU has to stay below 49. The count is kept in a local named `l`, and that name is used both as the Tex2D constructor argument and as the loop bound. In a line like `i < l` the single lowercase letter is easy to mistake for 1, and it does not say what it counts.

I'll rename the local to `name_num` in its declaration, the constructor call, and the loop condition. I'm not turning it into a class constant or tying it to NUM_SEIRYOKU. The comment makes clear the count is a fixed property of the texture, not something derived from the faction count, so a plain local with a descriptive name is enough. Nothing else refers to `l`. Behaviour is identical, so no new test is needed beyond checking that the faction name labels still render.